The node context menu asks the add/remove rules for permission through the unclear names method_0 and method_1. Other views already ask the same questions under readable names. This code should use the same readable names so callers agree and the enabling logic is easy to read.

Right now the node view gets the frmNetcon owner form and the node's model item. It calls RuleRegistry.AddRemoveRules.method_0 to decide whether mnuAddCopyNode and mnuAddNewNode are enabled, and method_1 to decide whether mnuDeleteNode is enabled. The behaviour is fine, but the names tell a reader nothing. The add/remove rules are being given clear names across the project: CanAdd and CanRemove for item checks, and CanAddToNode for parent-and-schema checks. The pedestrian crossing view, the traffic stream menu and the flow overlay are moving to these names at the same time, so this call site has to change too or it will stop compiling.

I'm only renaming the calls. I'm not folding the if/else into direct Boolean assignments, even though the stream menu does it that way, because I want this edit to stay small. The menu logic stays as it is. A test should check that the node add items and the delete item still follow their rules when an item can be added but not removed.